PopRec in the TachosysDeviceCommand data-access class puts the row it builds into a local variable `rec` that is returned straight away and used for nothing else. Make the method return the new object directly so it reads more simply, with no change in behaviour.

PopRec reads columns 0 to 9 from the IRtMySqlDataReader. It takes int, three strings, a boolean, another string, two nullable datetimes and two datetimes, and passes them to the TachosysDeviceCommand constructor. It stores the result in `rec` and then returns `rec`. The local variable adds nothing: there is no logging, no extra setup on the object and no debugging hook between building it and returning it. Returning the constructor call directly removes the noise and keeps the method to one expression.

Nothing else should change. The reader accessors, the column indices and the order of the constructor arguments stay exactly as they are, and so does the comment that ties the indices to SelectFieldList. Callers see the same object. Existing tests that load a TachosysDeviceCommand from a reader, if there are any, should pass without edits. The only thing worth checking is that the null handling of GetDateTimeN for columns 6 and 7 still comes through unchanged.